The generated diagram class for the lake house basement does not build. Init and several handler parts refer to scene objects such as Statue, Sword, the PostCog and PreCog table objects, the two projections and TestCordelia, and to three basement sequences (the iron maiden slider and the two Cordelia slider comments). The class never declares any of these. I want every one of them declared and filled in by name on reset, the same way the existing scene references are, so the basement puzzles compile and run.

The main part of `Diagram_ae1891e6a05ebba469ea35f9edf0a9e5` declares a long run of public fields. The last ones are flow objects such as `flow_0966ada7_..._`. Other parts of the class use `sceneVar_TableQuad1Interaction`, `sceneVar_Statue`, the PostCog and PreCog table objects, `sceneVar_ProjectionNEW`/`QUIET` and the three slider sequences, but no part declares them. The compiler therefore stops on unknown names. Even with declarations, nothing would assign them, so they would stay null at runtime.

I'll declare them in the main part, after the existing fields. That part is where the class's other fields already sit, so they belong there rather than spread across the handler parts. Scene objects become `UnityEngine.GameObject` fields. The three sequences become `global::Sequence`, matching how the sibling sequence fields are typed. The Reset part then assigns each one by its own name. Objects use `FindSceneObject`. Sequences use `this.FindSceneBehaviorObject<Melnoro.Sequence.ISequence>`, which is how the neighbouring `RandomFigurineAudio` entries are done. I still need to confirm that this lookup's result assigns cleanly to a `global::Sequence` field, the same way it does for the sibling sequence fields.

If a name is absent from the scene, the field stays null. The sequence calls I've seen check for null before `Play` and log otherwise. The GameObject uses still need a look for the same guard. Each lookup string must match its field name exactly, since a typo would fail silently. A test should load the basement scene, run Reset, and assert that all nineteen new fields are non-null.